In the Missions menu, if a player clicks one private mission and then another before pressing Fly, the Fly button does not reliably launch the chosen mission. Switching selection should always leave Fly ready to start the last-picked mission, so a mission launches and is reported the same as after a single click.

SetAircraftMissionButton in MenuFlyButton records the selected mission's aircraft button. It also writes the name of that button's first child into the MISSION_AIRCRAFT PlayerPref. It never touches previousStyle. The button probably restores previousStyle at some point. After an earlier mission selection, that field may hold a style other than Fly, so a later selection can leave the button in the wrong state and Fly won't start the mission. The simplest fix is to reset previousStyle to ButtonStyle.Fly inside SetAircraftMissionButton itself. That method is the single entry point for every mission aircraft selection, so the reset covers any number of re-selections. Resetting at each call site in the mission tree would spread the fix around and miss future callers. I still need to check that no other path depends on previousStyle surviving a mission selection.

For coverage, I'll extend the existing analytics test. Instead of clicking only Private 1, it will click Private 2 and then Private 1 before Fly. It should still see the sent event keys FREE_FLIGHT, REPLAY and MISSION in that order. That pins down that re-selecting a mission still launches it and emits the MISSION event.